Comparing a DeviceMiscellaneousMultisense to null or to an object of another type throws a NullReferenceException instead of returning false. Its hash code also ignores the chart rate, so equal instances can hash differently. Equality should be safe and consistent with hashing.

Right now Equals casts the argument with `as` and reads ChartRecordingRate straight off the result. When obj is null or is not a DeviceMiscellaneousMultisense, the cast yields null and the property access throws. The comment above it even states that it throws. Equals is expected to return false in those cases, so I'll add a type check before comparing the rates. The check can short-circuit ahead of the cast so the rate comparison only runs on a real instance.

GetHashCode currently returns base.GetHashCode(). That is probably reference-based, so two instances with the same ChartRecordingRate compare equal but hash differently. That breaks dictionaries and hash sets. Since equality depends only on ChartRecordingRate, I'll hash that value. A test should check that Equals(null) and Equals of another type return false without throwing. It should also check that two instances with equal rates are equal and share a hash code, and that different rates are not equal.